The scripted walkthrough of the SPH fluid demo fetches the particle buffer by looking it up in the material and casting it, and it does this in several places. That is noisy and easy to get wrong if the key or type ever changes. The fluid summary line also reads the indirect draw arguments more than once for one line of output, so the instance and index counts in it come from separate readbacks. I want one place that fetches the current particle buffer, and each summary line built from a single read of the draw arguments. The printed output should stay the same.

The script gets the particle buffer in three places by casting material.values["_particles"] to ComputeBuffer: inside Fluid(), in the labels line after pressing R, and at step 7 just before the objects are destroyed. PrintFluid calls Args() once for the instance count and again for the index count, all in one interpolated string. Each Args() call allocates an array and does a GetData readback from Graphics.drawnArgs. So a single printed line can mix values from two reads. In this headless harness they are probably identical, but the line should not depend on that.

For the buffer I'll add a small local function that returns the cast lookup, rather than a variable set once near the top. The material's "_particles" entry may well be replaced during the run, for example when the simulation is reset with R or resized. The labels line after the reset exists to report the current buffer size, so a cached reference could show a stale count. Fetching fresh on every call keeps the current behaviour. Fluid() calls the helper twice, once for the count and once for GetData. That is only two dictionary lookups with nothing in between that could swap the buffer, so I'm fine with it.

In PrintFluid I'll read Args() once into a local and use it for both the instances and indices values. Fluid() still calls Args() on its own to slice off the static obstacle vertices, so that slice bound comes from a separate read. I'm not merging those two reads, because this is about consistency within the printed line, not about changing how the fluid range is chosen. Step 7 still has to take its own reference before Object.Destroy runs, since the point there is to check afterwards whether that exact buffer was released. Only the way it is obtained changes.

Nothing outside this script needs to change. To check the result, I'd compare the console output against a run before the edit. The fluid summaries, the labels line with the particle buffer count and drawn instances, and the step 7 validity report should all read the same. That check should also confirm that after destruction the captured particle buffer and the args buffer report their validity as they did before.